The mission scene built in code has two problems that get in the way of playing and testing missions. When the clock runs out, the "TimeUp" marker cannot be seen. It is parented under the game-over dialog, and that dialog is still hidden at the moment time runs out. The marker should show on its own before the failure dialog opens. Also, the enemy soldiers leave their firing positions too quickly. Soldier1 can run out before a player has time to aim and shoot. Each soldier's firing phase should last long enough for a player to aim at it and hit it.

The scene builder creates three soldiers, each with a list of states and a matching list of durations. Soldier1 hides for 4 seconds, fires for 6 and then runs out. Soldier2, the sniper, fires for 8 and then hides for 4. Soldier3 hides for 5 and then fires for 8. With these timings Soldier1 leaves the area about ten seconds after the start. Any session that aims by dragging, fires, and waits for bullet flight or slow motion can therefore find its target gone, or hiding, partway through. I am changing only the firing duration, to 14 seconds for all three soldiers. The hide phases and the order of states stay as they are, so the soldiers still alternate between hiding and firing, and Soldier1 still runs out at the end, just later. I am not adding a switch to keep soldiers still, because the tests should exercise the real soldier behaviour.

The second problem is in the game-over dialog setup. The dialog's text fields and backgrounds all sit under the dialog root `d`, and `timeupObject` is placed there too before it is set inactive. The dialog only becomes active some time after time runs out. The failure test expects the dialog to still be hidden at 3.4 seconds and the failed background to appear by 4.0. So a marker shown at time-up under `d` would stay invisible until the dialog opens. I am reparenting it to `t`, which is probably the HUD or timer root that stays active. I still need to check what `t` is and that it is active at time-up. Its position and its initial inactive state stay the same.

Tests should check that a timed-out mission shows the clock at "0:00", keeps the dialog hidden for a short moment, and then shows the failed background with zero results. They should also check that shots fired several seconds after the start still find the soldiers in place.